If a system message is posted while the message panel's backdrop is fading out after the previous message was dismissed, it should still appear once the fade finishes, and the player should be able to read and dismiss it. A message posted during that fade-out window must not be dropped or end up hidden.

Today the test covers a message, a second message, and a click on Background_Input that dismisses it, then waits for the marker to deactivate. It never posts anything during the close animation. That window is probably where a message could be lost: the controller may still consider the panel open, or the closing fade may deactivate the marker after the new text is set. I want the test to show the new message arriving after the backdrop has faded.

I'll detect the start of the fade by waiting until the Background_Sprite's UISprite alpha drops below 1, and only then call SystemMessageController.ShowMessage("third"). The test should check that the label eventually reads "third". Then it should let the panel settle and confirm that the usual click still dismisses it and the marker ends inactive. If the test fails, the controller probably needs to queue or reopen the panel when a message arrives during a fade. That still needs a look.